The PvP rival has several bugs. A rival whose HP lands exactly on zero doesn't die. The rival's heal cooldown uses the local player's mastery instead of the rival's own. A heal reduction from an earlier setup can carry over to a rival who lacks that mastery. The dash afterimage throws when the clone pool runs out. The rival also doesn't run its direction routine after setup. Fix these so the rival behaves and scales by its own stats, consistent with the player character.

In the damage path, the rival's HP is capped at pvpDef and Dead() is only called when CurrentHP is below 0. A hit that lands exactly on 0 leaves a living rival with zero HP. I'm changing that test to <= 0 to match the player's AddHp, which gets the same fix so that reaching 0 fires Dead.

The heal skill has two faults. In the mastery setup loop, healcool is only ever set to 0.5f when mastery_skill[6] is positive. It is never reset, so an earlier value can linger. I'll assign it both ways. The cooldown formula multiplies by (1 - GM.m_value(2, 0)), which probably reflects the local player's mastery rather than the rival's. I'll base the reduction on PM.rivalresult.mastery_skill[0] times GM.m_val(2, 0) times 0.2f. That helper is different from m_value, and I still need to confirm it returns the per-level value I expect. The existing 13.5-second worked example in the comment should still hold.

The afterimage coroutine ignores the bool from clonePool.TryGetNextObject, so an exhausted pool leaves go null and the next access throws. When the call fails, I'll wait a fixed update and continue. That spends the iteration rather than retrying, which is acceptable for a cosmetic effect. The same guard goes into MyCharacter's dash and into Shoot, which simply returns. Finally, I'll start DirCo right after ToNormal() in setup, since it probably isn't being started anywhere else; I should check that setup can't run twice and start it twice.

Tests should cover: damage to exactly 0 kills the rival; the heal cooldown follows the rival's mastery and ignores the player's; and an empty pool doesn't throw.